Two group-sync problems need fixing. A group name containing "|" or ";" corrupts the shared group list, because those characters separate fields and entries in SP_Groups. When the master leaves and clears the room properties, clients break while reading the group-leaderboard setting. Groups should sync cleanly in both cases.

Today the master's create-group handler passes the requested name straight to GroupManager.CreateGroup and then broadcasts. The name ends up in SP_Groups, where "|" separates fields (as in "Alpha|E63333FF|0") and ";" probably separates groups. A name with either character therefore deserializes as a different set of groups on every client. I strip both characters on the master before creating the group, since the master is the only place that writes the list. Escaping would also work, but it would complicate the format and every reader of it. I still need to check how CreateGroup handles a name that is empty after stripping, or one that now collides with an existing group.

In the properties-update handler, the leaderboard branch checks props.ContainsKey(GROUP_LEADERBOARD_KEY) and then casts the value to int. When the master wipes the key on leaving, the key is present with a null value, so the cast throws. I test the value against null instead; the props indexer probably returns null for a missing key as well. A null then leaves Plugin.UseGroupLeaderboard.Value as it was. Tests should check two things: a name with separators produces exactly one correctly named group, and removing the key neither throws nor flips the setting.